On the map overview, pressing back while a popup is open closes the popup, but after that back does nothing at all. The player can no longer use back to return to the hangar. Back should close an open popup every time, and otherwise go to the hangar, asking for that scene load only once. Popups should also spawn with a valid, unrotated orientation.

Right now Update calls OnBackButton whenever InputMine.IsBackPressed() is true and BackButtonDown is false, then sets BackButtonDown to true no matter what OnBackButton did. OnBackButton has two branches: the first, which probably checks for an open popup, destroys Popup; the other calls SceneManager.LoadScene("Hangar"). So if the first back press only closes a popup, the flag still latches, and every later back press is ignored. The doc comment even says the flag never resets. The guard only exists so the Hangar load isn't requested again on later frames. So I'll set BackButtonDown inside the LoadScene branch and nowhere else, and reword the comment to match. Clearing the flag after the popup closes would also work, but that puts the same fact in two places.

While I'm here, the popup is created with new Quaternion(0,0,0,0). That's a zero quaternion, not a real rotation, so I'll use Quaternion.identity. A test should open a popup, press back to close it, press back again and see Hangar load, then check that a press held over several frames asks for that load only once.